The order form's property-change handler has confusing local names. In the delivery contact branch the looked-up contact is called "B2CCustomerSearch", capitalised like a type and named after the wrong entity. The B2C customer branch calls its result "b2cCustomerSearch" although no search happens, and both branches name the array of cached entries "keepDictionary" although it is an array of values, not a dictionary. The TotalAmount branch also uses a throwaway variable. Please clean up these names so the code reads accurately, with no change in behaviour, because these branches are easy to misread when someone maintains them.

Today, when the order's B2CCustomerId changes, the handler fetches a ShortView through B2CCustomerServiceManager.MyInstance.GetShortView. If the result is non-null and has a non-empty Id, it bounds the _selectedB2CCustomers cache: when the id is new and Count is greater than _cMaxSelectedItemsInOneToOne, it removes the first item. It then stores a OneToOneRelationStruct under the id, copies all cached values into an array, and passes that array to FillValuesList. It unhooks SelectedObjectChanged around the refill and selection so the update does not fire the control's own handler. The DeliveryContactId branch does the same against _selectedDeliveryContacts and oneToOneRelationDeliveryContact, using the same GetShortView call.

The logic is fine. The trouble is naming. "b2cCustomerSearch" suggests a search result or query object, but it is one looked-up customer. In the delivery branch the variable is "B2CCustomerSearch", PascalCase like a type, and named for a customer when it holds a delivery contact. It is probably a leftover from copying the first branch. "keepDictionary" names an array of OneToOneRelationStruct values, which misleads anyone who then expects dictionary operations on it. I will rename these locals to b2cCustomer, deliveryContact and cachedValues. Those names say what the objects are, and the existing comment about copying values into an array already calls them cached customers.

I keep the lookup in the delivery branch as B2CCustomerServiceManager.GetShortView. Only the local name changes. Whether delivery contacts really should come from that service is a separate question. Changing it would alter behaviour, so it is out of scope.

I also considered pulling the two near-identical branches into one shared helper that takes the dictionary and control. The duplication invites that, but the two controls use different event handlers that must be detached and reattached. The leftover comment "Select the needed B2CCustomer" in the delivery branch and the eviction details would also need care. A rename-only pass keeps the risk near zero, and the shared helper can come later. For TotalAmount, the "result" local adds nothing, so I assign the Format call with ?? String.Empty directly to labelAmountWithTaxValue.Text. "result" is declared at switch-block scope in a switch whose other cases declare locals too. Removing it does not change which names can collide, since the new names live inside the braced blocks of their cases. Both branches declare cachedValues in separate brace-scoped blocks, so reusing that name is legal, as reusing keepDictionary was.

Edge cases need no new handling, and the rename must keep them intact. A null ShortView or an empty Id still falls to the else-if that checks SelectedObject. The ContainsKey check and the "Count > limit" eviction condition stay exactly as they are, strict greater-than included. A null from Format still becomes an empty label. No other file references these locals, because they are method-scoped.

For tests, there is nothing new to assert. Existing behaviour should hold. Setting B2CCustomerId or DeliveryContactId to a known id should add it to the matching cache and select it. Setting an id whose lookup returns null or an empty Id should take the clearing path. TotalAmount should show the formatted string, or empty when Format returns null. A compile plus these checks confirms the rename is purely cosmetic.